The animation base component carries options the project does not rely on: an optional speed source that scales playback, and a "play once" flag with per-state bookkeeping that blocks replays until a reset. These add inspector fields, extra abstract members for every subclass, and behaviour that is easy to trip over, such as a state that silently refuses to play again. I want the base reduced to the essentials. Playing a state always plays it at normal time, and resetting simply stops the animation. This keeps the animations predictable and easier to maintain.

Right now `AnimationBase` has a serialized `speedSource` (a `DynamicFloat`), and `GetSpeed` multiplies the coroutine's progress step by it. `PlayState` refuses a state that has `playOnce` set and is already `played`, and marks it played when it starts. Because of that, `OnReset` is virtual and walks every state through `GetStateCount` to clear the flags, which forces every subclass to implement that count. The running coroutine is also exposed to subclasses as protected. This is the same kind of clean-up I'm doing elsewhere: dropping unused events, optional collider lists and overridable defaults in favour of one fixed behaviour.

I'm removing the speed source and the play-once logic together, because the play-once flags are the only reason `OnReset` loops over states and the only reason `GetStateCount` exists. `OnReset` becomes a plain, non-virtual stop. The progress step becomes `Time.deltaTime / state.duration`. `animationRoutine` goes private, since only the base should start and stop it. In `Awake` I default `target` to `transform` directly rather than calling `GetComponent<Transform>()`. Slowing playback through a speed source set to a fixed value is no longer possible, and I accept that. `DynamicFloat` is becoming abstract anyway, so the plain serialized-value version disappears with it.

Other things need follow-up. `AnimationBaseState` probably still declares `playOnce` and `played`, and those should go. Every subclass that overrides `GetStateCount` or `OnReset`, or touches `speedSource` or `animationRoutine`, needs a look, because it will stop compiling. Scene objects that reference a speed source will lose that field on load.

A test should pin down three things. First, the same state played twice actually plays twice. Second, `OnReset` stops a running animation. Third, a positive duration runs at scaled time and then invokes `onEnd`. It should also check that a missing target falls back to the object's own transform.